The database connection test still reports its outcome with the old shared constants' pass/fail values, not the status values of the connection domain model. Results should use the connection model's own failed/succeeded statuses. Then callers and the UI read one consistent status type, and the old constants can stop leaking into connection checks.

Today the connection test in this manager returns a ConnectionTestResult in three ways. A user-role problem gives Status.Fail with the "str_lbl_db_suggestion_user_role" suggestion. An exception gives Status.Fail with e.Message as the description and "str_lbl_db_suggestion_defaults". Anything else gives Status.OK, and a missing database deliberately still counts as OK because creating it is a separate step. Status resolves through the OBROVIK.Utility.Consts import. The connection result should instead carry the status type from the connection domain model (probably under OBROVIK.Utility.DomainModel.Connection, which is already imported), whose values are Failed and Succeeded.

I switch the three return sites and drop the Consts import. Keeping that import would probably make the name Status ambiguous, and qualifying every use would be noisier. The three paths, the suggestion keys, the description and the connection strings stay exactly as they are. A missing database still maps to success. Other callers that compare against Status.OK or Status.Fail on a connection result still need a look and will probably need the same update. A test should check that each of the three paths yields the expected status and keeps its suggestion key.